Several private fields in the device class have names that don't match what they hold. The read-FIFO packet size is cached in a field named like a device index. Event handlers are wired to unrelated event names. The disposal guard is named as an initialization flag. This makes the code hard to follow and easy to break. The fields should be named for their real meaning, with no change in behavior.

In this file, the method that sets the read-FIFO packet size writes the requested size into `_deviceIndex`. `GetReadFifoPacketSize` returns that same field. The reset path caches `GetReadFifoMaxPacketSize()` there too. So `_deviceIndex` is really the cached read-FIFO packet size, with a starting value of -1. I'm renaming it to `_readFifoPacketSize` in all three places. The value stays the same, as do the -1 initial value and the fact that it's cached rather than read back from the device.

The same mislabeling runs through the class's other files, so this is one coordinated rename across the partial class. `_commandTimeout` holds the max packet size. `_isInitialized` is the dispose guard. The handler fields feed StateChanged, FirmwareStatusChanged, FirmwareVersionChanged, FirmwareIdChanged and LogChanged. `busSpeed` gets the underscore prefix. Each backing field has to move together with its add/remove accessors and raisers so every event keeps the same subscribers. A test should check two things. First, setting a packet size and then calling `GetReadFifoPacketSize` returns that size, and after a reset on FX2LP it returns the max packet size. Second, each event fires only its own subscribers.